The Send test helper for the rating form closes whichever open form is not the form under test. If another window is already open, such as a leftover test form, the helper closes that window and reports its title instead of the thank-you or please-rate dialog. Tests asserting on the dialog text then become unreliable.

Right now Send starts a 100 ms timer. On each tick it walks Application.OpenForms and picks the first form that is not the FormRate under test. It records that form's Text, stops the timer and closes the form. The assumption is that only two forms exist, the form under test and the dialog it opens. Any other form that is already open, probably left over from an earlier test or opened during setup, matches that condition just as well. Depending on its place in the collection, it can be closed and its title returned in place of the real dialog's.

My fix is to take a snapshot of Application.OpenForms before starting the timer, copied into a List<Form> through Cast so it does not change as forms open and close. The tick then handles only forms that are missing from that snapshot. The form under test is already in the snapshot, so the old comparison with form is not needed. Excluding forms by type would be weaker, because the dialog is probably a plain message box or another generic form. A test should open an extra form before calling Send and check that the returned text is the dialog's and that the extra form stays open.